When the launcher is started while another instance is already running, the running window is supposed to come to the front maximized and open any files passed on the command line. The messages the second launcher sends no longer match what the main window listens for, so the handoff fails. A second launch should again bring the existing window up and open the given files.

Today, when FileUtility.RunningInstance() finds a live process, Main opens a CopyData object and sends "Focus" on a channel named "ExistingAppCall". It then registers "SolrozoCall" once and sends the long path name of each argument that exists as a file. The comment claims FrmMain listens on those names, but the receiving side probably expects a window channel "CanaleFinestra" with the command "MAXIMIZE" and a data channel "CanaleDati", so nothing is acted on. I'll align the sender with those names, which the receiver probably uses, rather than renaming the receiver. The channel names and the command text have to match exactly, so I'll check them against the receiver's handler. I'm also dropping the stale comment.

The data channel registration moves inside the loop, next to the File.Exists check, so it only happens when there is a real file to send. With several files, that registers the same name more than once, and I need to confirm whether Channels.Add tolerates a repeat. The startup initialiser call in Main also changes to the renamed bootstrap type, which has to exist in the project. A test should run a second instance with one and with several file arguments, and check that the first window maximizes and opens every file.